The batter's contact stat against left- and right-handed pitchers is referenced under several different PlayerStatusType names across the match code. The AI player logic uses B_ContactLeft/B_ContactRight, the batting point UI uses B_Contact/B_ContactLeft, the player manager uses B_ContactVsLeft/B_ContactVsRight, and the simulator uses B_AvgAgL/B_AvgAgR. Every system that depends on a batter's contact against a given pitcher hand should read the same, consistently named pair of stats, so that the values agree and the code builds against a single naming.

In the AI player code, the same handedness pick appears in three places. They are the contact-plus-power check that feeds the intentional walk decision, CalcActiveBunt, and the pinch-batter selection branch where data.statType == 0. Each one does pitcher.isLeftHand ? B_ContactLeft : B_ContactRight and passes the result to playerStatus.GetStatus. The rest of the match code is settling on B_ContactL and B_ContactR for this stat pair, so the names used here have to follow.

The logic itself stays as it is: a left-handed pitcher still selects the left contact value and a right-handed one the right. Only the enum member names change. I could add aliases to PlayerStatusType so the old names keep compiling, but that would keep the duplicate spellings in place, and that duplication is the problem. Renaming every call site directly is cleaner. The same edit is needed in MatchBatterPointUI, PlayerManager and MatchSimulator. The UI in particular used plain B_Contact for the right-hand case, and the simulator used B_AvgAgL/B_AvgAgR. Pointing those at the R/L pair makes them agree with the AI. I still need to check the enum definition and any stat tables or serialized data keyed by the old names, because those may also need updating.

A useful test gives a batter different left and right contact values and runs CalcActiveBunt and the pinch-batter selection against pitchers of each hand. It should confirm that the left value is read against a left-handed pitcher, the right value against a right-handed one, and that the UI and simulator read the same numbers.